The shared query endpoint constant in the Helpers UrlHelper class is spelled QueryURl, with an odd mixed casing that breaks .NET naming conventions and is easy to mistype. It should be renamed to conventional casing, with every category and image request still reaching the same endpoint.

UrlHelper exposes a single public const string, QueryURl. It holds the endpoint that every category and image query goes to with a QType parameter. The category view model formats it into two requests. One is NextCatChildren, sent when loading children. The other is NextImgChildren, which is only sent from CategoryReadCompleted after the subcategory request succeeds. MainViewModel uses it for AllBaseCats. The casing URl is inconsistent and likely a typo. I'll rename the constant to QueryUrl rather than adding a correctly named alias beside the old one. An alias would leave two names for one value, and all the callers can be updated in one pass.

Because it is a const, a rename that misses a caller fails at compile time. It cannot misbehave at runtime. The string value stays identical, so the query strings and the request order do not change. I'll update the constant's declaration, both uses in the category view model and the one in MainViewModel. I should search the rest of the solution, including XAML and other projects, for any remaining QueryURl reference. A test would only need to confirm that the value is unchanged and that the project builds.